This form keeps its own copy of the list of custom-category field files, duplicating the one in FrmZDYAccount. The two copies must stay in the same order, and if one is edited the other silently breaks the mxID-to-file mapping. There should be a single authoritative list.

Right now this form declares a private XML array of field-file names, the same seven entries that FrmZDYAccount holds. While it loads the custom categories it walks the rows with a counter m. For each row whose beizhuone is "True" it maps the row's mxID to XML[m] in leiXml. The comment here already says the order matches FrmZDYAccount, and FrmZDYAccount's own comment says its index order must match the row order of the custom categories. So two copies of one ordering have to be kept in sync by hand. That is fragile: adding or reordering a category in one place only would quietly attach the wrong file.

I plan to remove the local array and read FrmZDYAccount.XML directly. For that, FrmZDYAccount's field has to become internal static instead of a private instance field. The other option is to pass the array in through a constructor, but that adds plumbing for something that is effectively a constant. The mapping loop itself stays as it is, and I will update the leiXml comment to point at the shared list. One edge case remains: if there are more category rows than entries, FrmZDYAccount.XML[m] still throws. A test should check that each mxID still maps to the same file name as before.